There is no test showing that nested GroupUpdate scopes on a provider commit only when the outermost scope ends. Inserts made inside an inner group, and after it closes, should stay invisible to other readers until the outer group finishes, and then all appear together. Without such a test, a regression that commits early at the inner scope's end could go unnoticed and break callers that rely on atomic grouped updates.

The existing tests drive the DbManager directly and check IsOpen, LastTransactionOk and the committed values after nested transactions and rollbacks. GroupUpdate works through a provider, though, and nothing here exercises that path. SqLiteProvider keeps its connection and manager in m_Connection and m_DbManager, and these are probably set up only when the provider opens a file and reads its settings. For a bare test table I want a small subclass whose constructor builds an SQLiteConnection to the test file and a DbManager bound to it. That skips the settings step instead of needing a full schema. The subclass also gets an Insert helper that opens a command from the manager, inserts into t and closes, the same way real provider code would.

The test nests two GroupUpdate scopes. It inserts 1 inside the inner scope and 2 after the inner scope has ended. While still inside the outer scope it asserts that Values(), which reads through a separate connection, returns an empty string. After the outer scope it expects "1,2". This pins down that the inner scope's end does not commit. I need to import AlneLor.Data for GroupUpdate.